Building the shared depth range for a set of curves on a lateral fails when none of the curves has any non-null value. The wanted outcome is no error and no shared range in that case, so a view over empty curves still loads.

Right now the range is taken from `_curveDataRepository.GetMinMaxMeasureDepths`. It sets `_minDepth` to the largest `MinDepth` and `_maxDepth` to the smallest `MaxDepth` across the summaries for the requested `curveIds`. The repository is being changed to drop null values before grouping, so a curve whose values are all null no longer gets a summary at all. When every curve is like that, the filtered sequence is empty. LINQ `Max` and `Min` over a non-nullable double then throw `InvalidOperationException`.

Casting the selector to `double?` makes `Max` and `Min` return null on an empty sequence. That keeps the overlap logic in one expression and avoids a separate `Any()` check and a second pass. The fields must be able to hold null, so I still need to check their declarations and every reader of `_minDepth` and `_maxDepth` to make sure they handle a missing range. A related edge case: when only some curves lack values, they now drop out of the overlap instead of affecting it. A test should pin down three cases. With all curves null, there is no exception and both bounds are null. With mixed curves, the overlap comes only from the curves that have values. With normal data, the result is the largest minimum and the smallest maximum.